When a retail customer (cliente varejo) is saved and its addresses already exist, the phones end up linked to an empty address id instead of a real address. Phones should always be linked to the last address handled, whether it was new or updated. Saving should also not fail when a stored or incoming phone has no DDD or no number.

In the address loop of AddClientesVarejoCommandHandler, `sequenceEndereco` is tied to address id generation. The existing comment says phones are linked to the last address id generated in the loop, and that it is an empty string if no address was created. So a plain update, where every address matches `enderecoExistente`, calls AddOrUpdateTelefones with an empty `sequenceEndereco`, and the phones lose their address link. I plan to set `sequenceEndereco` from `enderecoExistente.IdEndereco` right after the find-or-add step, so both new and existing addresses feed it. I need to check that `IdEndereco` is already filled for a new address at that point, which the "generated" wording suggests. The comment above AddOrUpdateTelefones has to change to match. If the request has no addresses at all, the value stays at its initial value, probably empty.

The match in AddOrUpdateTelefones calls `.Trim()` on `Ddd` and `Telefone` of both the stored and the incoming phone. Either one can be null and throw. I plan to use null-conditional trims, so two nulls count as equal and a null never equals a non-null. Tests should cover updating only existing addresses, where phones get the existing address id, and phones with a null DDD or number matching without throwing.